The event connection setup in the WGLF3Lib event provider's Init method is more roundabout than it needs to be. It fetches the connection point into a throwaway local and then casts it to the type it already has. It should store the connection point directly, with identical behaviour.

Init builds the interface GUID from a byte array. It then calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter bound to a local tmp of type ComTypes.IConnectionPoint. Finally it assigns tmp to m_ConnectionPoint through an explicit cast to that same type. The cast does nothing and the local only adds noise. Because the call already writes into a variable of the right type, I can pass the field itself as the out argument. That keeps a single statement and drops the redundant conversion. This works only if m_ConnectionPoint is declared as ComTypes.IConnectionPoint, so I still need to check the field's declaration before relying on it.

Behaviour should stay the same. If FindConnectionPoint throws, the field may now be left in a different state than before, but Init runs during setup, so that probably does not matter. Creating the m_aEventSinkHelpers list stays as it is. A test should confirm that after construction the connection point is non-null and that subscribing and unsubscribing events still works.